Two bugs affect employee pay setup. Opening an employee's pay setup builds a malformed SQL query, because the type filter runs straight into "and" with no space between them, so the employee's records don't load properly. Also, when timesheets are shown, the check for empty wages-recovery settings on a user row never looks at the GL account. Both should behave as intended.

The record source for the employee pay setup binder is built by concatenation. After PSTypeID_Emp comes "and EmpID = " with no leading space, so the SQL reads something like "TypeID = 1and EmpID = ...". That is malformed, and the CsDataBinder query will probably fail or return nothing. The fix is to add the missing space before "and". The query could be parameterized instead, but that would mean changing how CsDataBinder takes its record source, so a one-character fix is the right scope here. Both values are ints, so nothing else in the query changes.

In the timesheet block, the condition checks that WagesRecovCostCentre and WagesRecovJob are empty on currRowSUser. The third clause is meant to check the GL account, but it calls GetDouble with an empty column name. It should read "WagesRecovGL". I still need to confirm how GetDouble treats an unknown or empty column. If it returns 0, the defaults currently get copied even when a GL is already set, and that would overwrite it. A test should load one employee's pay setup rows filtered by type. It should also confirm that a user row with an existing WagesRecovGL keeps its values.